The private handler behind the terms command is named AreTermsVisible. The name reads like a boolean query, but the method opens the redemption's terms and conditions. Rename it in both the domain and page view models to describe that action, so readers aren't misled and the two stay consistent.

In the domain view model, the command property returns a new RelayCommand wrapping AreTermsVisible. Its doc comment says it opens the terms and conditions of the redemption, and it resolves the terms page from the locator at call time. The page view model's ShowTermsCommand uses a private method with the same misleading name. A name shaped like "AreXVisible" suggests a property or predicate, which is confusing next to real visibility flags. I'll rename both methods to ShowTerms, which matches the ShowTermsCommand property already in the page view model, and update each RelayCommand construction to match.

The methods are private, so only their own command getters reference them. Nothing else should need updating, but I'll check XAML and any reflection-based lookups just in case. Behaviour doesn't change: the getters still build a fresh RelayCommand on every read, and the page handler still depends on SelectedRedemption being set. I'm deliberately leaving those issues alone in this rename. The build plus the existing command tests are enough to confirm that executing the command still opens the terms.